In the server connection retry loop, the linked cancellation source that limits a connect attempt is named socketTcs. The name reads like a TaskCompletionSource and hides that it is the connect timeout. It should get a clear name so the code is easier to follow. Behaviour must stay exactly the same.

Inside the reconnect loop, ServerConnector waits before each attempt (0 ms for the first, 500 ms after a disconnect) and creates a fresh ClientWebSocket. It then builds a CancellationTokenSource linked to _cts, calls CancelAfter(2500) on it, and passes its token to ConnectAsync. The variable is called socketTcs. The "Tcs" suffix usually means a TaskCompletionSource, which this is not. Its only job is to bound the connect attempt, so connectCts says what it does. This is a plain local rename inside one using scope, so no other code refers to it.

Nothing else changes. The link to _cts stays, the 2.5-second limit stays, and the using disposal stays. This is one of several naming cleanups in the project, for example the misspelled clientDisconect and a decimation constant that was named SampleRate. No new test is needed. Existing tests, if any, should still show that a slow connect is cancelled after the timeout and reported as a disconnect.